Constructing RemoteWSHttpBinding (and RemoteFileHttpBinding) from a configuration name fails or picks up the wrong settings. A name defined under the custom remoteWSHttpBinding section should load that entry, so these bindings can be configured from the config file like built-in ones.

Today the named constructor hands configName to the base constructor, which probably resolves it against the base binding's own configuration section rather than our remoteWSHttpBinding collection. A name that exists only under our section is then either not found or matches an unrelated entry. The class already has its own lookup, which reads the BindingsSection and indexes section["remoteWSHttpBinding"]. But it asks ConfigurationManager.GetSection for "system.serviceModel/bindings/" with a trailing slash, which probably does not resolve to the section at all. So that route is broken too.

I'll have the constructor fall back to the parameterless base constructor, call ApplyConfiguration(configName), and then call Initialize. The fixed timeouts, size limit, quotas and security mode still override the configuration, as the doc comment says, and I'll reword the comment to match. I'm not trying to make the base constructor find our section, because that lookup belongs to the base. I also drop the trailing slash from the section path. RemoteFileHttpBinding has the same two faults and needs the same fix. A test should build each binding from a name defined only in the custom section and check it doesn't throw, that configured values land, and that Initialize's fixed values win. It should also check that an unknown name still produces the lookup's error rather than a null dereference.